The touch-screen playback controls no longer build against the current Titan enum definitions. Several member names they use have been renamed or consolidated. These are the output-stream A/B state, two of the tracking types, and the playback types for chases and cue lists. The code needs to use the current names so the project compiles and shows A/B mode, tracking labels and progress correctly again.

This control reads three enum values. It decides A/B mode by comparing ParentPlayback.StreamStateChange against AcwOutputStream.ATwoBTwo. Its tracking label switch cases on AcwTrackingType.SoloExcludingShapes and BlockShapes. It picks a progress calculator by switching on AcwPlaybackType.CueStack and List. Those enums have been reshaped. Tracking now has members such as Track, BlockShape, Blind and Hazy, and the other controls are moving to the new names too: NotSet, TrackingOn, None, ModeChase. So these references probably no longer resolve. I'm mapping each one to its current member. ATwoBTwo becomes AB. SoloExcludingShapes becomes SoloIndex. BlockShapes becomes BlockShape.

The playback mapping needs care. The old CueStack case creates a ChaseProgressCalculator, so it maps to Chase. List creates a CueListProgressCalculator, so it maps to CueList. The calculator types and the user-facing strings stay as they are, so nothing on screen changes. I don't add compatibility aliases to the enums, because they would keep ambiguous duplicate values. SoloIndex for "Solo Excluding Shapes" is the least obvious match, and I still need to confirm it against the enum's numeric values. A test should check that each tracking value yields the expected label, that Chase and CueList select the right calculators, and that IsInABMode is true only for AB.